The generated hotfix hooks in our protobuf packet classes, such as the room-user update response, are spelled `__Hitfix...` instead of `__Hotfix...`. Because of this, Lua patches aimed at these messages probably never attach, and the properties always fall back to their plain backing fields. The spelling also differs from the `__Gen_Hotfix_Delegate` types these hooks use. We want every packet class to follow the same `__Hotfix` naming, so that Lua patches for `id1`, `id2`, `usersn` and the constructor take effect as intended and the classes are consistent with each other.

Right now every property on `CS_PacketRoomUserUpdateRes`, which are `id1`, `id2` and `usersn`, first checks a static delegate slot. If that slot is non-null, the getter returns what the delegate gives for the instance's `__Hitfix_xluaStateTable`, and the setter hands the value to the delegate and returns without touching the backing field. When the slot is null, the property reads or writes `_id1`, `_id2` or `_usersn` directly. The constructor fills the per-instance state table from `_c__Hitfix0_ctor` when that slot is set. `GetExtensionObject` works the same way through `drh`. The logic is fine. What's wrong is the names.

The delegate types are called `__Gen_Hotfix_Delegate...`, and the Lua side probably finds these static slots by name when a patch is installed. A slot spelled `Hitfix` would then never be found or assigned. Every check would stay null, and patched behaviour would silently fail to apply. No error would be raised, because the fall-through path is a valid plain property access. That makes this kind of bug easy to miss.

I see two ways to fix it. I could make the lookup tolerate the misspelling, or I could rename the fields. Renaming is better. It keeps one convention across the project and matches the delegate type names. It also avoids spreading a typo into the tooling, where every future generator or reader would have to know about it. The rename is purely mechanical. It covers the state table field, the six getter/setter slots, and the constructor slot `_c__Hotfix0_ctor`, plus every reference to them inside the accessors, the constructor and `GetExtensionObject`. No control flow changes: the null checks, the early `return` in setters and the fall-back field accesses all stay as they are. `drh` is outside this pattern. Whether the Lua side can reach it under that name still needs a look, but that question is separate from the spelling fix.

The same misspelling sits in the other packet classes, including `CS_PacketMediaListReq` and ones with extra fields like `faceid` and `staff`. Those have to be renamed together, or the convention stays split and patches for some messages still won't attach. A partial rename within a single class would not compile, since the accessors reference the fields by name, so the compiler catches internal mismatches. It can't catch a class that was skipped entirely, though. After the change I also need to search for any remaining `Hitfix` occurrences, including any Lua scripts or tooling strings that may have been written against the wrong name.

There are two edge cases to keep in mind. The slots are static, so a patch affects all instances at once. The state table, by contrast, is per instance and only set when the constructor hook existed at construction time. An object created before the ctor patch is installed keeps a null table. That behaviour is unchanged by the rename and is worth remembering when testing. The comments in the accessors describe how the hotfix overrides reads and bypasses writes, and those remain accurate.

A test should pin down two things. First, reflection on each packet class finds static fields named with the `__Hotfix0_` prefix and `_c__Hotfix0_ctor`, and finds none containing `Hitfix`. Second, once a delegate is assigned to `__Hotfix0_get_usersn`, reading `usersn` returns the delegate's value. With the slot cleared, reading and writing go through `_usersn` as before.